The list-building and panel-setup code in the UI class carries several redundant copies and temporaries: item and player rows each duplicate their loop value into an extra local only so the button callbacks can use it, the close button is built into a throwaway local before being stored, and one text element's position is rebuilt component by component from a value that could be used directly. This noise makes the row code harder to read and suggests a closure pitfall that does not exist. I want it tidied with no change at all to what the panel shows or how its buttons behave.

In the item list, each row reads `attr` from `_items[start + i]` and the player list reads `entry` from `_players[start + i]`. Both are declared inside the body of a `for` loop, and both are then copied into a local called `captured`, which the sell, blacklist-toggle, allow and ban callbacks close over. In C#, a local declared inside the loop body is a fresh variable on every iteration. The only loop variable shared across iterations is `i`, and the code already dereferences that before any lambda is built. So `attr` and `entry` are per-row already, and the `captured` copies do nothing. Their presence makes a reader think there is a capture bug being avoided. The row code also uses `attr` and `entry` directly in other places, such as `attr.item` for the blocked check and `entry.SteamId` for the permission checks, so the lambdas end up mixing two names for the same value.

My plan is to delete both `captured` locals and have the lambdas refer to `attr` and `entry` directly. `RequestSell(attr)`, the `Permissions.SetItemBlacklisted` toggle on `attr.item`, `ToggleWhitelist(entry)` and `ToggleBlacklist(entry)` will bind exactly as before. I am not hoisting anything out of the loop or converting to `foreach`. The paging through `start` and `shown` should stay untouched, and keeping the loop shape means nothing about which rows appear can change.

The close button is built by hand, outside `AddButton`, and the existing comment explains why: it must never enter `_buttons`. That way `ClearButtons` never destroys it, and `HandleButtons` checks it on its own. It is currently assigned to a local `close` and then copied into `_close`, with nothing else using the local. I will assign the `UiButton` initializer straight to `_close`. The fields stay as they are: `Go`, `Bg`, `Label`, `Base = Color.clear` and `OnClick = TogglePanel`. The comment still holds, because the object still skips `AddButton`.

In the text-creation helper, `rt.anchoredPosition` is set to `new Vector2(position.x, position.y)`. Assigning `position` directly gives the same result. If the parameter is a `Vector2`, this is an identical copy. If it is ever a `Vector3`, Unity's implicit conversion to `Vector2` takes the same x and y components. Either way, the anchors, pivot and `sizeDelta` assignments around it are unaffected.

There is nothing else to update. No signatures change and no names visible outside these methods change. A check of this work should confirm that behaviour is identical. Clicking sell on any row of any page should sell that row's item, not the last one rendered. The blacklist toggle should flip the item belonging to its own row and then refresh. Allow and ban on each player row should act on that row's Steam ID. The close button should still toggle the panel and survive a list refresh. Text placed through the helper should land where it did before.